The layout comment above ModelInit has lines that are longer than the rest of the file's comments, and its breaks fall mid-phrase, such as "JsonDict*" and "metadata" sitting on separate lines. It should be rewrapped to the same width as the other comments so it reads cleanly, without changing any wording.

The comment above ModelInit records the byte layout of the Model, the Syntax, the Lexer and a SrcText. Its lines run past the width used by the other comments, and the breaks split related words. "JsonDict*" ends one line and "metadata" starts the next, and "Lexer: +0 the" is cut from "heading levels it knows" the same way. The content is correct. Only the wrapping is wrong. The same rewrap is needed on the JsonValueInit comment and on the two AppController comments near Application.Run, so those probably get fixed in the same pass.

I will rewrap the text so that each offset stays on one line with its type and description. "+16 JsonDict* metadata" moves to the next line, "Lexer:" starts a line, and "+0 String* name" goes on the last line. No words change, so the offsets stay exactly as they are. This is a comment-only change, so behavior stays the same and no test applies. A build is enough to confirm nothing else was touched.